The touch handling in MainGame.Update, and the identical loops in the Level1 through Level5 scripts, walk Input.touches with a hand-maintained index and length counter. That is hard to read and easy to break. I want simpler, idiomatic iteration with exactly the same touch behaviour.

Right now Update copies Input.touches into a local array and steps through it with a while loop. The loop uses index and length counters, with index++ sitting after the phase check at the end of the body. For each touch in the TouchPhase.Began phase, it casts a ray from Camera.main through the touch position. If the ray hits the object named "Ball", it pushes the ball. The counter bookkeeping adds nothing, and a misplaced increment or a future continue would quietly loop forever or skip touches.

A foreach over Input.touches expresses the same thing directly. Input.touches is read once to start the loop, so it still walks one array built for this frame. I'll make the same mechanical rewrite in the Level1–Level5 Update methods so all the scenes read alike. I'm leaving the ray and raycast logic, the name checks, the ballstart gating and the mouse-button code after the loop as they are. A quick check should confirm that a single Began touch on the ball still adds force once, and that touches in other phases are still ignored.